The scene builders each carry their own copies of the same small construction code. The menu builder has a private template helper, and the game-scene builder has a near-identical one plus its own quad helper. Sized quads and top-down cameras are also assembled by hand in several places. Some builder methods in the menu scene share names with the component types they create, which forces `global::` qualifiers throughout. I want the menu scene built from the same shared construction code as the other scenes, with the clashing names gone. The built scene must stay the same, so every scene stays consistent and new helpers only need fixing in one place.

Today `MenuScene` builds every pooled or copied object through a private `Template` helper. It calls `Host.Prefab`, sets the layer, adds the components, and gives any renderer without a material a new "Plain" material. `GameScene` has a `Prefab` helper that does exactly the same, plus a `QuadObject` helper. `MenuScene` also makes sized quads inline many times: the background, logo, highlights, the set highlight, the star and the scoreboard bars. Each follows the same pattern of making an object with `MeshRenderer` and `Quad`, fetching the `Quad` and setting its size. The game camera is built by hand too: rotate 90 degrees about x, set the culling mask to the board layer, set the depth. I plan to lift these into `Program` so that both scene builders and the opening scene share one prefab builder, one quad builder and one top-down camera builder.

The naming problem is separate. The builder methods `Managers`, `Cameras`, `LoadingGraphic` and `GameOverScreen` have the same names as the component classes, so every `typeof` and `GetComponent` in this file needs `global::`. I am renaming them to `ManagerObjects`, `CameraRig`, `LoadingPrefab` and `GameOverPanel`, and dropping the qualifiers. Once `Template` is gone, the file no longer needs `System` or `Headless`, so those usings go too. `LIST_LAYER` is only used inside this class, so it can become private. Anything outside that refers to `MenuScene.LIST_LAYER` would break, so I need to check for such references first.

The shared camera builder sets `orthographic = true`, which is right for a camera looking down at the UI. The board camera, however, is meant to see in perspective once `MainCamera` enables it in HideMenu. I therefore set `orthographic = false` after creating it and leave a comment saying why, rather than adding a perspective flag to the shared builder for a single caller. The camera stays disabled and keeps its `MainCamera`, `lookat` and `TouchColliderSupport` components, and its touch layer stays the board layer.

Where I drop setup lines, the built scene must still match. I am removing the assignment of `characterSize = 1f` on the score callout and the zeroing of `lookat.u` and `lookat.v`. This only holds if those are already the defaults, which I believe they probably are, but it needs a check. The old `Template` gave a plain material to any renderer that lacked one. The shared `Add` path has to do the same, or the pooled flashes, warnings, queue gems and visualizer bars would render without a material. The star's colour tint writes to `renderer.sharedMaterial` straight after creation, so the quad path must leave a material in place as well. The `PlatformManager` singleton creation is also moving out of the menu builder. I need to make sure it is still created before anything reads `PlatformManager.instance`, for example in the opening program.

Other callers need to change in step. `GameScene` drops its own `Prefab` and `QuadObject` and calls the versions in `Program`, and the opening splash can use the quad builder too. The `Text` and `Button` helpers in `Program` should go through the same component-adding routine, so that there is only one loop that adds components.

For tests, I want to run from the opening scene to the main menu and check a few things. The pooled prefabs and list rows should exist on their layers: the board layer, the UI layer, and layer 9 for puzzle rows. Every prefab renderer should have a material. The game camera should be perspective and disabled until HideMenu, and the UI camera orthographic. The quad sizes should be unchanged, for example 60×60 for the background and 3.6×0.8 with a -1.6 offset for the menu highlight. Tapping a puzzle row should press it only once.